The download test in NewDownloadTest uses terse local names such as r, rDL and dh for its requests and handler. This makes it hard to tell the HEAD probe apart from the ranged download and from the file handler at a glance. Readability should improve without changing what the test does: same requests, same headers, same output file, same logging.

The coroutine first sends a HEAD request to productLink and logs Content-Length, Accept-Ranges and the response code. It then builds a GET to the same link with a Range header starting at byte 321087000, attaches a DownloadHandlerFile that appends to E:/Temp2/Test.obj, and turns off useHttpContinue. It sends that request, keeps the operation as op and polls op.isDone. The names r, rDL and dh say nothing about their roles, and r against rDL is especially easy to misread. I'll rename them to headRequest, downloadRequest and handler.

I'm keeping op, since it is short-lived and clear in the loop. I'm not restructuring anything, such as wrapping the requests in using blocks or pulling out the hardcoded offset and path, because this is meant to be a pure rename with no behavior change. The remaining work is making sure every later use inside the loop and after it points to the new names, or the file won't compile. There is no behavior to test, so a successful compile plus the same log output is enough.